Upgrading an existing catalog database to the new format fails or gives wrong results in several cases. When one group name is a suffix or substring of another, restore and cleanup pick up or drop the other group's backup tables. New catalog fields that exist only in the shape table are lost during migration. Option migration breaks when the old option tables lack some of today's option columns. Copying rows back for re-insertion throws when the source rows are not in an unchanged state. Migration should finish cleanly and keep every group's data intact.

Right now each group's backup is found with `backUpGroups.Where(g => g.EndsWith(group))`, and old tables are dropped when `table.StartsWith("Old_") && table.Contains(group)`. Both are plain string matches. If `grps` holds "ABC" and also "XABC", then processing "ABC" picks up the "XABC" backups. `bks.FirstOrDefault()` can then restore the wrong group's data, and the drop loop can delete the other group's backups before that group is handled. To fix this, a candidate should be rejected when some longer group name in `grps` also matches it. Only a longer name can be a false positive for the current group, so the check `o.Length > group.Length` plus the same EndsWith or Contains test is enough. It stays cheap, and it doesn't require me to assume a naming scheme for the backup tables.

In the main migration, `columns` comes from the fields of the old group table. The INSERT copies only those columns from `oldGroupName`. Some fields of the current `CatalogFields` enum may live only in the shape table, and those values are dropped silently today. I want to read the shape table's columns through `SQLCreater.GetTableInfo(shapeName)`. I keep the ones that are current catalog fields (ignoring `Obsolete`) and not already in `columns`, comparing case-insensitively, since SQLite column names are case-insensitive. They are appended to the target column list, and on the SELECT side they are qualified as `oldShapeName.field`. That only works if the statement joins the renamed shape table whenever `shapeExist` is true. The later code appears to extend `stmt` that way, but I still need to check it.

This has ordering consequences. The shape table's info has to be read while it is still called `shapeName`, so before `RenameTableSQL(shapeName, oldShapeName)`. That means `shapeExist` has to be computed earlier than it is now, and the later declaration goes away. The loop that reorders `columns` for the display order keeps working on `columns` only. The extra shape columns are appended to both lists in the same order, so the target and source positions stay aligned.

For options, `optFields` is built from the whole `CatalogOptionFields` enum. An old database created before some option fields existed would make the SELECT name columns that aren't there. I'll trim `optFields` to the names found in the table info of `oldOptionName`, plus `optionShapeName` when `optOld` holds, again ignoring case. I prefer this to a hard-coded list of legacy columns because any older schema version is handled the same way.

The three copy blocks near the end call `ImportRow` and then `SetAdded` on every row. `ImportRow` keeps the source row's state, and `SetAdded` throws unless the row is Unchanged. Source rows that are already Added or Modified therefore cause an exception. Calling `dt.AcceptChanges()` first makes every row Unchanged. One side effect is that rows imported in the Deleted state are removed instead of re-added. That seems right for a copy meant to be inserted, but it's worth knowing.

For tests, I want a database with two groups where one name is a suffix of the other, each with its own backups. The test should check that each group restores its own data and that neither group's backups are dropped early. A second test should use an old schema where a current catalog field exists only in the shape table and confirm the value survives. A third should use an old option table without some newer option columns and confirm the migration completes. Finally, the DataTable copy paths should be fed source rows in Added and Modified states, and the copy should produce Added rows without throwing.